The TCoreOrderService source files carry many stale using directives that reference namespaces which are no longer needed. Some of those namespaces may not resolve in the current project setup. The imports should be cut down to what each file actually uses, so the service builds cleanly and its real dependencies are easy to see.

This file, part of the partial TCoreOrderService, imports several namespaces that nothing in it seems to touch: StaticResources and its TaskExtentions, Enums, Tags, Models.DataContracts, Interfaces.Messages, Helpers.CommonHelpers, TCoreAPI.Models and Models.Data, and TCoreAPIService.Interface. Those directives make it look as if the file depends on assemblies it probably does not need. If any of them is missing from the project's references, the build fails. I plan to remove them and keep Puzzle.Predefine.Domains, the Order domain and interface namespaces, Infrastructure, TCoreOrderService.Command, TCoreOrderService.Context, TCTradeWrapperAPILib and System.Collections.Concurrent.

Before removing each directive, I still need to check that no extension method or type in the file resolves through it. An unused-looking import can still supply an extension method, and dropping it would break a call. The same cleanup runs across the sibling partial files, several of which gain TCoreOrderService.Command and Context imports. There is no runtime behaviour to test here. The check is that the project compiles without unresolved-type errors after the imports are removed.